The goods-movement selection for analysis results switches on bare string codes like "01" through "06". Readers cannot tell what each code means, and only "02" carries a comment. I want the mapping to read by meaning, so that each case shows which result outcome it handles, while the movements chosen stay exactly as they are.

Right now the switch on analysing.AnalysisResult matches literal strings. "01" and "06" give OutOfQualityStockMovement("321"), and so does "05". "02" gives OutOfQualityStockMovement("309") with the downgrade product. "03" gives ScrapMovement("101", "2", false) and "04" gives ScrapMovement("553", "2", false). Any other code leaves GoodsMovement alone. The codes only mean something to someone who already knows the result catalogue. I plan to define named constants on Analysing, one per code: Passed, PackagingRelease, ConfOnProductionLevel, Downgrade, ScrapGas and ScrapAll. The switch will use those names instead of the literals.

C# case labels need compile-time constants, so these have to be const strings, not static readonly fields or an enum. An enum would also force a change to AnalysisResult's string type. Other places that compare against these literals probably should move to the constants too, and they still need a look. The values must stay exactly "01" to "06" with the same mapping. A test that feeds each code plus an unknown one should confirm the resulting movement type and arguments have not changed.